The shipment-confirm screen (menu 562) has no automated coverage, so a change to its search or confirm step can go unnoticed. I want a test that drives it the way a user does. It should list the unconfirmed orders for sample chain 9999, tick one row and run confirm. It should then check that only that row gets a shipment-fix date, that another chain's order never shows, and that the screen reports success. The message boxes the screen raises must not stall the run, so the test can run without anyone at the machine.

The test class already has tests that check fixed-width output, such as asserting "D01" at offset 384. Nothing exercises a whole screen. Shipment confirm is a form reached through `IT2DLLctl.clsDLLcontrol.getMenuForm(562)`, and it needs a `clsShareInfo` with a working DB engine behind it, so this test needs far more setup than the existing ones.

The hardest part is modal message boxes. If the search or confirm step calls a message box, the test thread blocks and the run hangs. I will write a small disposable helper that starts a WinForms timer ticking every 50 ms. On each tick it walks `Application.OpenForms`, and for any form whose type name contains "MessageBox" it records the form's private string fields and closes it. This timer runs on the UI message loop, so it fires while the modal loop pumps messages. The recorded text also lets me assert on what was shown: no messages after the search, and exactly one containing "確定しました" after the confirm. I could add a seam to the form to suppress dialogs, but that would touch production code for a test. Reflection on the dialog's fields is fragile, though the text only feeds assertion messages and a substring check, so this is acceptable for now.

For the environment, I will find the repo root by walking up from the base directory until `app/mdb/CKORDER.sql` exists. I will copy the real `DISP_FrmOrderShipment.xml` and `SQL_SHIP.xml` from `app/conf/9999`, plus `IT2history.sql` and `CKORDER.sql`, into the temp `dir`. That way the test uses the shipped definitions, not hand-written copies. I will write a minimal `sysconf.xml` inline. It declares the SHIP engine and a default-where on `CK_ORDER_LIST` keyed by chain and user columns. That default-where is what should hide other chains' rows. Whether the engine builds the MDB from the .sql file on `engineStart` needs a look, and I assert on its result so a setup failure shows up clearly.

The test inserts three rows. Two belong to chain 9999 with user U01, and one belongs to chain 9998, all with status '0' and no fix date. After selecting `rdbNoFix` and clicking `btnSearch`, the second row's checkbox `chkColA2` should be visible. `chkColA3`, the 9998 row, should not be. Those control names assume the display XML lays rows out as chkColA1..n, which I will confirm against the XML. I find controls with `Controls.Find(name, True)`.

The confirm action lives on `ctlToolBer`, a ToolBar. ToolBar has no PerformClick, so I will invoke the non-public `OnButtonClick` with `Buttons(0)` through reflection. That assumes the first button is confirm, which I will verify against the form. I call `Application.DoEvents` so the guard's timer gets a chance to run.

Finally, I will read `CK_ORDER_LIST` back ordered by index. Row 1, the ticked one, must have a non-null `CKOL_SHIPFIX_DATE`, and row 2, the unticked one, must still be null. That pins the behaviour that matters: only ticked rows get stamped. I won't assert the exact date value, since it depends on the clock.